Pressing F1 in the main window does nothing useful today, and under Mono nothing at all happens. F1 should open the help window at the section for the page currently shown: Connect, Interface, Downshift, Up-Shifter, Advanced, Lockup, I/O, Solenoids, Shift Map or Digital Input. It should work wherever the focus is. A page without a help section should open nothing.

The form already has a help window and a HelpInt value that picks its section, but nothing ties F1 to the selected tab. On Windows, F1 raises HelpRequested on the focused control and lets it bubble up. Mono sends no help message for that key, so relying on the event alone would leave Linux users with nothing. I will catch F1 in ProcessCmdKey, raise OnHelpRequested on the form myself and return True. Returning True also stops Windows from raising the event a second time for the focused control. A Me.HelpRequested handler then maps TabControl1.SelectedTab to a section. An ordered array of the ten pages with Array.IndexOf plus one gives 1 to 10, and 0 for any other page. TabPageShiftS shares the Shift Map section, so it also maps to 9.

I set Handled to True before exiting, so a page without a section opens nothing and nothing else reacts. The help window probably reads HelpInt when it loads, so I close it before showing it. That way a window that is already open switches to the new section instead of staying where it was. A test should select TabPageLock, invoke ProcessCmdKey with F1 through reflection, and check that the help window is visible and that its RichTextBox1 text starts with " Lockup help here:". It should then close the help window.